Other parts of the fish game refer to a dragon fish type, spawn and die fish states, and a plain "no special type" subtype by names these enums lack, so the project does not build. Those names need to exist without changing any existing enum values.

Callers use enumFishType.enumType_Dragon, fish states for spawning and dying, and enumFishSubType.None or enumFish. None of these names exist today. The cheapest fix that keeps every stored or server-sent integer stable is to add them at the end of each enum. The dragon and subtype names become aliases: enumType_Dragon takes the value of enumType_FireDragon, and None and enumFish take the value of SpecialFish_None. I add the two new states after enumTotalFishState, so no existing state shifts. Inserting them earlier would renumber everything after them.

There are edge cases. Because the new states sit past enumTotalFishState, any table sized by that total will not cover them, and that needs a look. Aliases also make Enum.ToString ambiguous. The fish-type table builder names its entries with ((enumFishType)i).ToString(), and could print the dragon alias for the fire dragon entry. Its size, enumLineOff_Leave + 1, does not change. A test should pin that the alias values equal their targets and that existing values are unchanged.